The battle-rule test setup currently wires the game to the real local save manager, as the login screen does, and points the engine at a fresh temporary folder. Running the tests can therefore read or write the same login, mail and account saves a real device uses. The tests should behave as after a login but leave stored saves untouched, with no engine configuration step needed. The energy-recovery test also hardcodes a starting point count and the expected remainder, which assumes a particular maximum. It should check only what it means to check: payment is taken from what is left and recovery restarts now.

The one-time setup calls Engine.Configure with a new temp directory, initializes ServerService and, following the login flow, sets GameData.Instance.saveLocalDataManager to SaveLocalDataManager.Instance. That object persists login time, mail status, account and password, so a test run probably writes into real storage or depends on what is already there. I want the manager slot filled, because code under test probably expects it non-null, but with something that stores nothing.

Rather than redirect the real manager to a temp path, I'll give the tests a small private sealed implementation of ISaveLocalDataManager. Its Save methods do nothing. ReadLoginTime returns DateTime.MinValue, ReadMailStatus returns an empty dictionary, and the account and password reads return null. Those values match a device with no saves, which is the state the tests want. If that was the only reason for the Engine.Configure call, I can drop it. Whether anything else in the run still needs the engine configured needs a look. Once it is gone, the UnityEngine.Internal using appears unused, so I'll remove it too.

In the energy test, "full" starts at EnergyPoint 5 with LastUpdateEPTime a day back. It expects DecrementEnergyPoint(2) to return 3 and GetRealEnergyPoint to be 3. That only holds if the recovered maximum comes out to 5. With a day elapsed the real count is probably capped at a maximum from constant data or level, and the test shouldn't pin it. I'll start it at 1 point, still a day stale, and spend 1. I'll take whatever DecrementEnergyPoint returns and assert GetRealEnergyPoint equals it. That keeps the real point of the check: payment comes out of the recovered total, and what is left is what the actor then reports.

The countdown assertion stays the same: right after the spend, GetEnergyPointCountdown must fall between period*60-2 and period*60 seconds, which shows recovery restarted at the moment of payment. The "counting" case that follows keeps its own setup.